Several XML doc comments in the services layer point readers at internal planning material: research notes by file path and item number, "step 3" and "UI decision 3", "Phase-3", "A3 Q2-safeguard", "§0.3". Anyone who does not have those documents cannot make sense of these references, and they will go stale. The comments should state the contract in their own words, with no pointers to outside planning artifacts.

The summaries on the unbilled-delta methods carry planning-document breadcrumbs. One rule says the method MUST NOT carry the expected tier credits, then cites a research file and item number. The resolution variant explains null PurchasePrice as step 3's "CURRENT prices" plus a UI decision number. The resolvedPrices contract names a "Phase-3" caller. Each of these rules already reads fine without its citation: no tier credits, null price means "CURRENT prices", and the caller is the quote TotalDelta job hash pass. So I'm deleting only the references and keeping every rule word-for-word. I'm not rewriting the paragraphs, because they carry subtle contracts, such as explicit-null prices surviving an in-memory stamp and missing ids being skipped, and I don't want to loosen them by accident.

The same cleanup applies in the pricing orchestrator interface (the cash-sales no-write note) and in ISyncCatchupTracker (the tenant-context section mark). I should grep the rest of the services for similar citations, such as research file names, "step N" and "§", and clean those up too. This is comment-only work, so runtime behaviour doesn't change and there is nothing new to test. A build is enough to confirm the XML docs still parse. I'll also look at the garbled word "everysibility" nearby, but I'll leave it unless its intended meaning is clear.